CanvasPopper's pop size and duration can currently be edited per instance in the Inspector. That lets canvases drift apart and allows a zero or negative duration. Every pop should use the same fixed scale and timing, so the effect stays uniform across the UI.

Right now `popScale` and `duration` are public serialized fields. Any prefab or scene instance can override them, and the update step has to guard against `duration <= 0f` before dividing `elapsed` by it. The pop is meant to be one consistent effect, not something tuned per object. Keeping it in the Inspector only invites mismatched values and a degenerate duration. Making both private constants pins the values at 1.2 and 0.2 and removes the divide-by-zero case, so the guard can go and `t` becomes a plain `Clamp01(elapsed / duration)`.

I prefer this to keeping the fields and clamping them in `OnValidate`, because the goal is to remove the knob, not police it. Serialized values already stored on existing instances will probably be ignored silently. The other changed files still need a check for anything that writes these fields. A test should confirm that the scale peaks at `popScale` and returns to `baseScale` once 0.2 unscaled seconds have passed.